Some doc comments in the ObriMex COM interop declarations misstate things. The arc drawing method's comment speaks of three trailing doubles after the radius, yet it names only StartAngle and EndAngle. The MemNTT note has awkward wording that refers to "the shown code". These comments should be accurate and read cleanly.

The summary above the arc method, which sits just after devgrcmdcircle, says "the trailing three doubles after the radius are StartAngle and EndAngle". That is self-contradictory, because two names are listed but three are counted. A caller reading it could pass arguments in the wrong order. I want the comment to say two doubles, matching the two names it lists. I'll still check the method's own parameter list to confirm that StartAngle and EndAngle are the only doubles after Radius. The note that angle units are set by the engine stays as it is.

The MemNTT comment on DispId 155 ties devreadentity's int return to the MemNTT parameter of devfreeentity, devwriteentity and devsetclippolygon. Its closing sentence says "the shown code ties them", which reads oddly in source. I'll rephrase it to say that only the shared type links them, and keep the meaning. No behaviour changes, so there is nothing new for a test to pin down. The event-helper comments in the companion file are being corrected alongside this.